The store document list shows nothing when the row-type filter is left at "all" and that choice arrives as a negative value rather than 0. Any non-positive row type should mean "no row-type filter", so the documents still appear, filtered only by the other criteria.

Right now the document query skips the row-type condition only when domIdRowType equals 0. Any other value is compared against e.Dom_ID_RowType. Real row types are 901 (manual) and 902 (from a source), under domain 900. So a negative value never matches, and the list comes back empty. The caller probably sends -1 for "all" from its drop-down. I could map that to 0 at each caller, but changing the guard to domIdRowType <= 0 covers every caller at once. It also matches the "<= 0 means any" convention in the new GetAllView filters.

I am leaving the other filters (fcId, OrgId, proIdAnbar, proIdDocType, the dates) on their == 0 checks. Whether any of their callers can pass negatives still needs a look. The caption-id restriction and the ordering by TarikhSaatKey then Code stay as they are. A test should seed documents of both row types and check three cases: a negative row type returns both, 0 still returns both, and 901 returns only the manual ones.